When a delivery report comes back as delayed or failed, the message's stored reason text seems to always be the generic "unknown reason code" (or the default entry), even when the report carries a reason code that has a proper translated description. The DLR pull should store the matching localized description for each reason code, so the reading pane can tell the user why a message is pending or failed. While touching these lines, the calls that write the user properties should follow one consistent style, since this block currently mixes two forms of the same call.

The DLR pull callback walks each pending mail, asks the gateway for delivery reports, and writes the results onto the mail through setUserProperty: the counters (SMSLastDLRRequest, SMSNextDLRRequest, SMSDLRRequestCount), the per-entry raw data (EC, RC, ER, TS), and a state number in SMSDLRState<i>. The codes run from 2 (success) to 6 (timeout reached on our side). For the delayed branch (DNEC 1, state 3) and the failed branch (state 4) it also writes SMSDLRStateRCStr<i>. That text comes from getRessourceString with a key built as "Core_DeliveryReasonCode_" plus the DNRC value, falling back to "Core_DeliveryReasonCode_Default", and finally to the literal "unknown reason code".

The likely cause of the symptom is in those keys. The resource entries for reason codes are probably named without the "Core_" prefix, so both lookups miss and every delayed or failed entry gets the hard-coded English fallback. The fix is to build the keys as "DeliveryReasonCode_" plus DNRC and "DeliveryReasonCode_Default". I still need to confirm in the resource files that these names exist, that the default entry exists, and that no other code reads or writes the reason-code strings with the old prefix. If other places still use "Core_", they must change the same way or the two would drift apart.

I considered renaming the resource entries to carry the "Core_" prefix instead. I don't want that. The keys in the resources are the shared contract, and other components, such as the reading pane that shows the DLR list with a delivery description column, probably expect the unprefixed names. Changing the two lookups here is the smaller and more local change. Keeping the nested fallback matters too: a DNRC the gateway sends that has no entry of its own should still show the default description, and if even that is missing it should show the literal text, not an empty string.

The rest of this block is style. Almost every setUserProperty call here is written as this.setUserProperty. The SMSDLRDate line right after the timeout state already calls it without the qualifier. I'll drop "this." from all of them so the method reads consistently. This has no effect on behavior. The arguments, property names, types and state numbers stay exactly as they are. That includes the olInteger counts, the olText data fields, the olDateTime dates and the olYesNo flag that turns off further DLR requests when nothing is pending.

Some edge cases need care. DNRC is concatenated straight into the key, so an empty or odd value just produces a key that misses and falls back to the default, which is fine. Only the delayed branch sets isPending, so the reason text for a delayed entry may be overwritten on a later pull. That is expected, and the lookup must give the same result each time. The success and timeout branches write no reason text, and that stays so.

A test should feed the DLR handling a delayed report and a failed report, each carrying a DNRC that has a resource entry. It should assert that SMSDLRStateRCStr<i> holds that entry's text and that SMSDLRState<i> is 3 or 4. A second case should use a DNRC with no entry and check that the default description is stored. Ideally a third would check the literal fallback when the default is missing too. The test should also check that the counter, date and data properties are still written with the same names and types as before.